Tidy up the attribute-table column and row-refresh code. It carries leftover temporaries: a single-use local for an attribute's value type, closure copies of loop variables, a vaguely named enum-column query and an unused out variable. These add noise without changing behaviour. Make the code read plainly while it behaves exactly as it does today.

When no descriptor exists yet for an attribute's ColumnGroupingName, the column-creation path copies attribute.ValueType into a local that is read once, in the CreateColumn call. Passing attribute.ValueType straight in gives the same result. The neighbouring refresh code follows the same pattern. It copies the foreach variable into localAttribute and group into closureGroup before capturing them in lambdas. That guarded against the old shared-loop-variable capture in C#. Since C# 5 each foreach iteration gets a fresh variable, so capturing attribute or group directly binds per iteration.

This only holds if both loops are real foreach loops and the project builds with C# 5 or later. I still need to confirm both points. I'm also renaming selectedChannelEnumViewModels to enumColumns, because the query yields columns, not view models. shouldWatch is never read, so it becomes a discard. No behaviour changes. The tests worth having check that each registered refresh callback updates its own attribute and that each collated NotifyRows action targets its own group.